On the combined dashboard's completed/opened view, the trend chart comes out empty whenever the chosen start date carries a time of day. Also, after one custom date range is viewed, choosing a different custom range can bring back the earlier cached figures. The chart should show one point per day from the start date through the end date. Each distinct date range should get its own results.

The trend loop starts axisDate at startDate.Value and keeps going while axisDate.Date >= startDate and axisDate.Date <= endDate. If startDate has a time of day, axisDate.Date is midnight of that day, which is earlier than startDate. The condition then fails on the first pass and no points are added. I want the lower bound to compare whole days, so I will use startDate.Value.Date. The loop already reads startDate.Value, so this adds no new null risk. I am leaving the endDate comparison as it is. The sibling query service has the same loop, and I will fix it the same way.

The cache key is built from filter flags, DateRangeStr and only whether StartDateFrom has a value. Two custom ranges with different dates can therefore produce the same key and share cached results. I will append StartDateFrom, StartDateTo, EndDateFrom and EndDateTo, separated by "|" so adjacent values cannot run together. A null nullable date gives an empty string, which is fine. Tests should cover two things. A start date with an afternoon time should still produce a point for that day. Two filters that differ only in one date bound should yield different keys.